In ConnectionManager, a connector on a single-exit piece belongs to no group, so the group lookup returns null. Every caller has to remember to substitute a one-element group itself, and a caller that forgets will crash. The lookup should always return a usable group, so the rule for single-exit pieces lives in one place.

Right now FindGroupWith scans groupsList for the group that contains the connector and returns null when none matches. Both FindPathFrom and FindFinalModuleFrom repeat the same fallback, `?? new List<ModuleConnector> { connector }`, and only the first has a comment explaining why. This is a rule about the model: a connector of a single-exit piece stands alone in a group of one. Right now that rule is copied across callers instead of stated once. I want FindGroupWith to return the singleton list itself, with a doc comment stating the rule. The two call sites then just take its result.

The other option is to keep null and tell callers to check for it. But every current caller treats null the same way, so null carries no extra meaning. Before relying on this, I still need to check that nothing else in the class tests FindGroupWith for null. Such a check would become dead code or change its meaning. The new list is created fresh on each call, so a caller that modifies it cannot corrupt groupsList. A test should check that a lone connector yields a one-element group containing itself. It should also check that a final single-exit piece is still found by FindFinalModuleFrom.